The plugin's coach status panel refers to coaching states by names that don't match the states the core coach actually reports, so it doesn't build or show the right message. Each real state should map to its matching status text and colour.

The display-state switch handles CoachStatus.Coaching, CoachStatus.Learning and CoachStatus.OffReference. The core loop sets Status to CoachStatus.Armed when the localiser finds the car and CoachStatus.Lost when it doesn't. The names used here are out of step with that vocabulary, and the same kind of drift shows up elsewhere: feedback priorities, windows, earcons and lap timing classes use older names too. I'll keep the display copy and colours exactly as they are and only change the case labels. "Ready to coach" goes with Armed. "Off reference — cues paused" goes with Lost. "Learning your lap" goes with what is probably NoReference, which I still need to confirm exists in the enum.

I'm fixing the labels here rather than adding aliases to the enum, because the core is the source of truth and two names for one state would invite more drift. Any other status falls through to the default "Waiting to learn" text, and the track-lost branch before the switch is unchanged. A test should check that Armed, NoReference and Lost each produce their headline and colour, and that an unlisted status still gets the default.